The pager control's code is hard to read because of cryptic names. Its saved state lives in a nested class called `cs`, held in a field called `csinstance`. Locals are named things like `saTemp` and `iTmp`, which say nothing about what they hold. Anyone tracing how the pager saves state, parses postbacks or restores the writer's indent has to decode these names first. I want the names to say what they mean, as part of the wider naming cleanup across the controls. Nothing else may change: behaviour, the saved-state string format and every public property must stay the same.

The pager keeps its state in a protected nested class named `cs`, and the control holds an instance of it in `csinstance`. `SaveControlState` returns that instance's `ToString()`, because view state is turned off in `OnInit`. `LoadControlState` builds a fresh instance and calls `Parse` on the saved string. `Parse` splits on '|' into `saTemp` and assigns fields by position, using `int.Parse` for the numeric ones and casting the mode integer to `NavigateModes`. The public properties (`HyperGridControl`, `TotalPages`, `CurrentPageIndex`, `PagesToShowInControl`, `ItemsPerPage`, `NavigateMode`) simply forward to `csinstance`.

Elsewhere, the postback handler splits the event argument on '=' into another array, also called `saTemp`. It checks for "p" and "refresh". Rendering stashes `output.Indent` in `iTmp`, sets the indent to 0, and puts it back at the end.

None of this is wrong. The problem is that the names hide intent. `cs` tells a reader nothing, and the two unrelated `saTemp` arrays look alike even though one holds state fields and the other holds postback parts. So I rename the class to `PagerState` and the field to `pagerState`. The array in `Parse` becomes `fields`, the postback array becomes `parts`, and the saved indent becomes `savedIndent`. Other controls are getting the same treatment, such as `lineStyle` in the tree view, `_multiPage` in the tab strip and `lastPaneResizable` in the splitter, so this fits one consistent pass.

I keep this change to naming only. The comments describe how `int.Parse` throws on non-numeric input and how an out-of-range mode is cast without a check. I leave those comments and that code untouched. Changing parsing or validation belongs in a separate, reviewable change, not hidden inside a rename, so that this one stays easy to verify as behaviour-neutral.

The risk that needs care is visibility. Both the class and the field are protected, so any subclass in the project, or in code built against it, that refers to `cs` or `csinstance` will stop compiling. I still need to search the whole solution for those identifiers and update any derived pagers. For outside consumers this is a source-level break worth mentioning in release notes. The public properties keep their names, so markup and code that only set `CurrentPageIndex` and the like are unaffected. The serialized format is also unchanged, because `ToString` and the positional cases in `Parse` keep their order. Control state saved before an upgrade therefore still loads, and a shorter string still leaves the later fields at their defaults.

For tests, I want a few checks pinned down:
- Round trip: a populated state turned into a string and parsed back yields identical values.
- Short input: a string with only the first few fields leaves the rest at their defaults.
- Postback "p=3": sets `CurrentPageIndex` to 3.
- Postback "p=refresh": keeps the index but still raises `PageChanged`.
- Other arguments, such as "x=1": raise no event.
- Rendering: the writer's indent after render equals its value before render.

These checks fix the behaviour, so any accidental semantic slip during the rename would show up.